Calling SimulateAsync again before the earlier background simulation has finished corrupts results. The new call overwrites launch, pointCount, trajectory and currentIndex while the old run is still using them, and the same happens if SimulateLaunch is called during a background run. A new simulation should start only once any earlier background run has ended, so every call gets a consistent trajectory.

Right now SimulateAsync sets minimumHeight, pointCount and launch, resets the trajectory entries to fresh BallPosition objects, and starts a new Thread on Run without keeping a reference to it. SimulateLaunch writes the same fields. The old doc comment even admits the problem: a second run replaces launch, pointCount and trajectory underneath the running one. Both runs share currentIndex too, so a reader can see points from two launches mixed together. The cause is that nothing tracks the background thread, so there is nothing to wait on.

I'll keep the last started thread in a field and Join it at the top of both SimulateLaunch and SimulateAsync, before any shared state is touched. A lock around Run would be heavier and would still let a second call overwrite fields between runs. Cancelling the old run would drop results the caller may be waiting for. Joining on a thread that has already finished returns at once, and the null-conditional covers the case where no run was ever started. The trade-off is that SimulateAsync can now block, so its doc comment has to say it returns only after any earlier run ends. Calls from several threads at once are not covered. A test should fire two SimulateAsync calls back to back and check that the final trajectory matches a synchronous SimulateLaunch for the second launch, with no points from the first.